Many UI tests read the relay's settings through the form in the same two steps: click the read button, then assert that the exchange finished. That pair is copied into every test that needs a fresh read, so the tests are noisy. If the way a read is done or checked ever changes, every copy must be found and edited. The tests should express "read the relay" as a single step with the same behaviour as today.

Across the test files, each fresh read of the relay is written as Clicar(form, "ler_config_icone") followed by Assert.True(Concluir(form)). In this file the pair appears three times: once when a second form confirms that RTC 1500 and instantaneous 7 were persisted, once before the calibration fields are checked and edited, and once when another form confirms the calibration values. The other test file repeats the same pair. My plan is to move it into a shared helper, LerRele(MainForm), next to Clicar and Concluir. It clicks the read button and asserts that Concluir succeeds with its default "Aguardando comando" message, so the behaviour matches the current code exactly.

The helper covers only the default-message case. Calls to Concluir that expect another message, such as the one after carregar_config_icone, where a message about Prog Hbl being disabled is expected, stay as explicit calls. Keeping the assertion inside the helper means a failed read still fails the test at that point rather than later on a field check. No new test is needed: the existing assertions on the field values keep pinning the behaviour, and they should pass unchanged.